The shared application data folder always resolves to the machine's common application data location. So a test run of the service writes its settings, state and logs into the real machine's folder and can clash with an installed service. Let the folder be redirected through an environment variable.

Today CommonApplicationDataFolder is always ProductName combined with Environment.GetFolderPath(SpecialFolder.CommonApplicationData). A test harness that starts the service as a child process has no way to point it at a temporary folder. It can already choose the pipe through IPC_PIPE_NAME, so an environment variable named COMMON_APPLICATION_DATA fits the same pattern. An environment variable, rather than a config key, is what a spawned process such as mono-service passes on to the service, so the tests can set it on the child.

If the variable is set and not empty, I use its value in place of the special folder. I still append ProductName, so the layout under it stays the same. An empty value falls back to the normal folder. This matters because an empty path would otherwise make the data folder relative to the working directory. LocalApplicationDataFolder stays as it is. A test should check that the folder follows the variable, ends in ProductName, and falls back to the machine folder when the variable is unset or empty.